Several small borderless dialogs each build the same blue title bar, close button, white body panel, blue action button and form settings by hand. Among them are the trial application form, the enterprise info box, the invoicer details form and the message details window. The copies are near-identical. Any change to colour, font or close-button placement has to be repeated in every form, and the copies already differ only by accident of editing. I want these dialogs to share one common frame and button style so that they look and behave the same. Each form should keep only its own content.

Right now this form's InitializeComponent builds everything inline. A pnl_top panel in RGB 38,68,247 runs 360 wide and 40 high. It holds lbl_title, white bold 16px "微软雅黑" text at (22,10), and btn_close, a 30×30 hand-cursor PictureBox at (320,5) showing Properties.Resources.btn_close. A white, single-bordered panel1 sits at (0,39) with a size of 360×171. btn_submit is a flat blue button with white text. The form then sets no autoscaling, a 12px font, no border, no taskbar entry, a centre-parent start position, the name "apply_trial" and the text "申请试用". The enterprise info, invoicer and message detail forms repeat the same recipe with different widths and titles.

The duplication is the whole problem. The header colour, title font, close icon position (always width minus 40) and body offset are all decided separately in each form. I'd rather have one place that owns the frame. I'll put two helpers on MsgBox. CreateButton takes the text and a click handler and returns the styled action button. InitFrame takes the form, its name, its title, the client size, the body panel, the title label, the close PictureBox and the close handler. From those it applies the header, body and form settings. Each form then creates its controls, adds its content to panel1, positions that content, and calls InitFrame once between SuspendLayout and ResumeLayout(false).

I'm keeping lbl_title and btn_close as fields that the form creates and passes in, rather than letting the helper create them. Code elsewhere in these forms probably refers to them, for example to change the title at runtime. The header panel itself is only layout, so InitFrame can own it and the pnl_top field goes away. Before dropping it I still need to look through the rest of each form, including any drag-to-move handling, for remaining references to pnl_top. I'm also laying the statements out in the usual designer comment-block style so the forms stay readable and closer to what the designer expects.

The helper has to reproduce the old geometry exactly, or the dialogs will shift. The body panel used to be the client width wide and the client height minus 39 high, placed at y 39 so it overlaps the header by one pixel. The close button sat at width minus 40. Those numbers must come out of the size I pass in: 360×210 here, 400×260 for the enterprise box, 600 wide for message details. Control order matters as well. panel1 was added to the form before pnl_top, which affects which one draws over that one shared pixel row. InitFrame should keep that order. CreateButton must carry over the blue fill, white text, flat style and hand cursor. Location and size stay per form, so btn_submit still goes to (130,115) at 100×32.

The other dialogs get the same treatment in this pass. That covers the invoicer form with its countdown timer, send-code button and submit button, the enterprise info form's "我知道了" button wired to the close handler, and the message details form's pay and close buttons. Any further dialogs that repeat the pattern should follow. Each one loses its pnl_top field and its inline header code.

A test should construct this form and check a few things. ClientSize should be 360×210, FormBorderStyle None, ShowInTaskbar false and StartPosition CenterParent. The name should be "apply_trial" and the text "申请试用". lbl_title should show the title and btn_close should sit at (320,5). panel1 should be at (0,39) with a size of 360×171. btn_submit should read "提交申请" and fire btn_submit_Click, and clicking btn_close should reach btn_close_Click. The same size checks repeated for the 400-wide forms would catch any mistake in how the helper derives its geometry.